Our view DTOs and objects carry the user's stored password column, for example the assigned and in-use user passwords on ViewDocDocumentProjectDTO. When these models are returned as JSON, those password values go out with the rest of the row. They should be left out of JSON output, while the properties stay available in memory for code that still reads them.

ViewDocDocumentProjectDTO flattens two joined user rows, the assigned user and the in-use user. Each has its own password property, DocDocumentProjectSegUserAssignedPassword and DocDocumentProjectSegUserInUsePassword. Nothing marks them, so System.Text.Json writes them out with every other public property. The same pattern repeats across many view DTOs and objects that copy the user's password column. Dropping the properties would break any mapping or code that fills or reads them. A per-endpoint projection would need every caller to remember it. Putting JsonIgnore on the properties keeps them in memory and keeps them out of output everywhere the model is serialized this way.

The attribute needs a System.Text.Json.Serialization using in each file. It only affects System.Text.Json. If any path uses Newtonsoft, that path still needs a look. Deserialization will also skip these fields, so I should check that no inbound request depends on binding a password through these view types. Some doc comments that warn about serializing the field should now say JSON leaves it out. A test should serialize one of these DTOs with password values set and assert the password keys are absent while sibling fields, such as the Name properties, remain.